When an enterprise remote web application's page script opens a pop-up with window.open and then clicks a link on the same page, the browser does not handle both. Either no new tab appears for the pop-up, or the link navigation is lost. Both should work: the pop-up opens in its own tab and the original page follows the link. Enterprise apps that open helper windows and then navigate currently break.

The test I plan to write serves a page that, only when its path is /page, calls window.open for /popup and then clicks an anchor pointing to /next. It saves the app through IEnterpriseService.SaveRemoteApplicationAsync. Then it publishes a NavigateCommandArgs with TabMode.NewIfAvailable and an EnterpriseExtension. The path guard matters because the pop-up and the followed page load the same markup. Without it they would open pop-ups and click again in a loop. My guess is that the new-window request from script and the navigation that follows it interfere inside the enterprise extension. Perhaps the pop-up is swallowed, or the click is taken as part of the pop-up request and dropped. I need to find where new-window requests go for enterprise tabs and fix that path, and not special-case this page.

The test should check two things. Some WebView ends up at root + "/popup", and some WebView ends up at root + "/next". The pop-up check's failure message lists the current URLs so a miss is easy to diagnose. It pumps the host until each condition holds. In a finally block it sends quit and stops the server, so a failure does not leave the browser or port behind. Fresh.Elsewhere keeps it in its own process, like its neighbours.